The tray service client in the interop layer is hard to read. It spells out things the compiler already knows: static members get their own class name in front of them, delegates are wrapped in explicit `new Action(...)` and `new EventHandler(...)` constructors, a generic type argument is given where it is inferred, and a large size limit is written as a bare long literal. The companion dispatcher has the same problem, with locals named `a` and `flag`. I want both cleaned up so they read like normal hand-written C#, with no change in behaviour. These classes handle connection, reconnection and ping timing, so people need to be able to review them.

Right now `TrayServiceClient` refers to its own nested types and static members through the class name: `TrayServiceClient.InternalClient`, `TrayServiceClient.InternalCallback`, `TrayServiceClient._client`, `TrayServiceClient.RaiseTrayChanged()`. The `Dispatcher` field wraps `HandleCheckPing` in `new Action(...)`. The static constructor subscribes to `DomainUnload` through `new EventHandler(...)`. `GetPhotos` calls `Call<PhotoInfo[]>` even though the lambda already returns `PhotoInfo[]`. The stream client binding sets `MaxReceivedMessageSize = 2147483647L`. None of this changes behaviour. It is just noise, and the long literal hides that the value is `int.MaxValue`.

I am going with the smallest edits that keep every call the same. I drop the class-name qualifiers inside the class, and I use method group conversions for the `Action` and the `EventHandler`. I let the compiler infer `T` for `Call`, since the lambda's return type pins it to `PhotoInfo[]`. I write the limit as `int.MaxValue`. `MaxReceivedMessageSize` is a long property, so the int converts implicitly to the same number. I am not restructuring the reconnect logic or the order of calls in `Connect` (open client, open stream client, subscribe, raise tray changed). A readability pass should not carry behaviour changes with it.

The dispatcher file needs the same treatment. In the blocking invoke, the self-referencing lambda `a` also serves as the monitor object that is locked, pulsed and waited on. Its name says nothing, and the doc comment even reads "holds the lock on a", which scans like a broken sentence. I'll rename it `invocation` and fix the comment to say "the lock on the invocation". In the run loop, `flag` controls skipping the wait on the first pass so the ping callback fires and connects on startup, so `firstPass` says what it does. The lock object must stay the same delegate instance throughout. The rename has to cover every lock, Pulse and Wait consistently, and the lambda still assigns to the captured variable before anything runs.

Nothing should behave differently, so existing tests should pass unchanged. If any test is worth keeping or adding, it should check three things: `GetPhotos` returns an empty array when the channel yields null, the stream binding still accepts the maximum message size, and the dispatcher's blocking invoke still returns after the action runs and throws `ObjectDisposedException` once the dispatcher is disposed.